Two spots in the question-handling UI class are harder to read than they need to be. One stores the next question in a temporary that exists only to be returned. The other loops over subquestion answers with a bare `i`. Tidy both for clarity, keeping behavior unchanged.

The method that fetches the next question calls `questionManager.GetNextQuestion(this._player, grade)`, assigns the result to a local `question`, and then returns it with nothing in between. That local adds nothing, so I'll return the call directly. The call, its arguments and the `_player` assignment before it stay as they are, so the result is the same.

In the stats-building code, `foreach (var i in subquestionAnswers)` uses `i`, which reads like an integer index. It is actually an answer value, and the real index is the separate `k` used for `qnum`, `sqList[k]` and `answerTimes[k]`. Renaming the loop variable to `subquestionAnswer` makes it clear which value is the answer and which is the counter. Other ways to tidy the loop, such as switching to an indexed loop, would go beyond a rename, so I'm keeping this to a rename. Existing tests covering question retrieval and subquestion stats should pass unchanged.